After a request on the account screen succeeds, the thank-you page replaces the account screen. Going back from it skips the account screen entirely. The thank-you page should open on top of the account screen so that back returns there, and failures should still leave the user where they were.

Right now, once the loading popup hides and `CheckApiResponseShort<ServiceName[]>` passes, the code builds a `ThankYouPage` and calls `UiHelper.ReplaceTopPage` on `SharedStatuses.NavigationService`. That swaps out the account page, so the back stack no longer holds it. The thank-you page's button reads "العودة" ("back"), which implies the user should land on the account screen afterwards, and that can't happen once the page is replaced.

The simplest fix is to push the page with `NavigationService.PushAsync` rather than replace. I'm keeping the failure path as it is: no navigation, and the user stays on the account screen. I'll reword the comment to match the new behaviour. I still need to check how the thank-you page's own button navigates. If it pops, it should return to the account screen. If it goes somewhere else, that needs a look. A test should confirm that after a successful response the stack holds the account page under the thank-you page, and that a failed response pushes nothing.